The game tests find a scene object by its script type with a long inline query over Scene.objects, repeated in each test. This is noisy and easy to get subtly wrong. Tests should be able to fetch an object carrying a given script in one short, readable call.

Right now each traffic test locates its car by scanning Scene.objects with First over objects whose scripts contain an AITrafic or AITtraficSpecial, then taking the transform. The same pattern recurs across tests, and it buries the intent: "give me the thing running this script." I want a generic helper on the test class, called as Script<T>(), that returns the first script instance of type T in the loaded scene. Callers then read its transform directly. Returning the script itself rather than the object keeps it flexible, since a test may want fields on the script as well as its transform.

Edge cases: if no object carries the script, First throws today. The helper should probably fail just as loudly, ideally with a message naming the type, rather than returning null. If several objects carry the script, it should keep taking the first, as now, so the tests behave the same. Other tests using the same inline query probably need the same swap, and that still needs a look. The existing paused-traffic assertions cover only the helper's found-script path, not the case where no object carries the script.